Calling xBaseRecordMessage with a message and a file location does nothing today, so nothing callers try to log reaches the file. Separately, when reading input registers fails in xModbusReadInteger, the error shown does not include what actually went wrong. Both make diagnosing controller problems harder.

The two-argument overload of xBaseRecordMessage has an empty body. Any caller who passes a message and a file path silently gets nothing written. The simplest behaviour that matches the name is to append the message as one line to the given file, creating the file if it is missing. File.AppendAllText does this in one call, which is better than holding a stream open across calls. A bad path, a locked file or missing permissions would throw into the caller. So I catch the exception and report it through xBaseShowMessage, the way the rest of the class reports errors. This needs System.IO imported.

In xModbusReadInteger, the catch around vguser_Modbus.ReadInputRegister throws the exception away. It then shows exceptionMessage, which was never set from the caught exception. I capture e.Message into exceptionMessage before showing it. A test should check that repeated calls append separate lines to a temp file, and that an invalid path produces a shown message rather than an exception.